The order-list test polls the shared list of captured requests from the UI thread while the test server appends to that same list from its own callback thread. This is a race that can make the test flaky or throw. The test should wait on requests without racing the server.

The BooksTests wait loop keeps calling Application.DoEvents until the inherited list has at least two items and lobjRequests holds a "/ManageUnSentOrders?" request containing "whattodo=listunsent". It gives up after five seconds. The loop calls lobjRequests.Any, which enumerates the List(Of String) with no synchronisation. The TestServer listener callback runs on another thread and adds to that list. So the enumeration can hit a "collection was modified" exception or read a partly updated list.

The server side now takes the list as its lock object around the Add. I'll count matches through the shared Received helper, which counts under that same lock. A count of zero means the request hasn't arrived yet. Putting SyncLock blocks inline in each test would repeat the locking in every caller, which is why a helper is better. The OrderEntryTests loops switch to the same helper. The assertions after the loops, in this file and others, still enumerate without the lock, and they probably need a look too. A test should check that the loop exits once the listunsent request arrives.